In the contractor quote-submit handler, the result of `UpdateServiceReq` is stored in a variable called `job`, yet it is a `SubmitResponse`, not a job. That misleads readers. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

Right now the handler awaits `appAPI.UpdateServiceReq(this, formValues)` and stores the `SubmitResponse` in a local called `job`. It then checks `job.StatusCode != 0` to re-enable `btn_Submit`. When the status is zero it shows the toast and passes `job.EntityId` to `UploadPdfQuotes`. The name `job` suggests a job entity, which is odd in a handler that updates service request quotes, and it hides the fact that this is a status-and-id envelope. I am renaming it to `response` to match its type. Renaming the type or adding a wrapper would be out of proportion for the goal.

This is a pure rename with three uses: the declaration, the status check and the `EntityId` argument. All three have to change together or the code will not compile. Control flow stays the same. On failure the loader still stays visible and no PDF is uploaded. No test should change. A build is enough to confirm no reference was missed.